The LiveMonitorIP GUI files carry a long tail of using directives that point at namespaces they don't need. These include face detection, video analysis, network, licence-key and CALRIVEX face-matching libraries. Some of those namespaces get in the way of building the project cleanly. Trim each file down to the imports it actually relies on, so the project builds and its real dependencies are clear, with behaviour left unchanged.

This file imports Common.LicenceKeyManage, EVAPI, the GUI_Lib and LiveLayout namespaces, FaceDetection, VIAPI, NetworkFunction and CALRIVEX's FaceMatching. As far as I can tell, the only thing the code uses from any of them is the OptionFunction type from LicenceKeyManage. The other files in this folder have the same problem, and some of them even resolve a type through the wrong namespace. One example is SettingData, which is reached through DialogData even though it sits directly under LiveMonitorIP. So the cleanup is a sweep across the folder, not a single-file edit.

I'll keep OptionFunction through an alias rather than importing the whole LicenceKeyManage namespace. That keeps the one real reference, avoids pulling in everything else from that namespace, and fits the alias style used elsewhere in this sweep, such as AreaPlayMode and OperationDataModel. The remaining imports stay: APLogLib, Account, Common, Logic.Equipments, the WcfLiveIP client and server data namespaces, and FromMain. I still need to check that nothing else in the file quietly depends on a namespace I drop, such as an extension method or an overloaded name. The test here is simple: the project compiles, and live monitoring behaves exactly as before.